Our date-time extension helpers write and read timestamps with a trailing UTC offset, and they do not round-trip. During daylight saving time the written offset is the zone's standard offset, so the suffix does not match the clock digits. The text and calendar depend on the machine's current culture. Parsing throws when the month or day is missing, even though only the year should be required. A parsed offset is added rather than removed, so the result is not UTC. We want culture-independent output with the correct offset and tolerant parsing that returns UTC.

The formatter converts UTC input to local time and then takes the offset from mxaute(). The comments describe this as the zone's base offset, so summer timestamps get a suffix that is an hour off. It also calls ToString with the current culture. The parser builds a DateTime with CultureInfo.CurrentCulture.Calendar, so on a machine whose calendar is not Gregorian the same digits mean a different date. When the month or day group is empty, TryParse leaves 0 and the constructor throws ArgumentOutOfRangeException. The offset is then added to the wall-clock time, and the branch that negates the hours leaves the minutes positive, so an offset with both a negative sign and minutes comes out wrong.

I don't want to replace mxaute() with TimeZoneInfo.Local.GetUtcOffset outright. Instead I'll add the daylight saving delta on top of it: GetUtcOffset(dateTime) minus BaseUtcOffset. That way whatever base mxaute() supplies is kept, and only the seasonal shift is added. dateTime is already local by that point, so looking it up against the local zone is consistent. Formatting and the calendar both switch to the invariant culture. A month or day of 0 is raised to 1 with Math.Max, so a year alone yields January 1. For the offset, the negative branch negates the minutes too, and the offset is subtracted, which normalises the value to UTC. The Kind probably stays Unspecified, so the sibling's doc comment should say the value is UTC by content.

The other extension class has the same formatter and parser, and it needs the same fixes and updated doc comments. Tests should cover these cases: a summer date in a daylight-saving zone shows the shifted offset, output is identical under a non-Gregorian current culture, a year-only string parses to January 1, and a positive offset and a negative offset with minutes both land on the correct UTC instant. Callers that relied on the old additive, non-UTC result still need a look.